Deep links that point at a lesson project or at another user's project have no end-to-end coverage, so regressions in how they open could go unnoticed. I want a scenario test, run as a logged-in user, that shows a project link opening the right lesson and a user-project link opening the right project with its suggested comment. It should also show that a consumed link is cleared, that a later link of another kind leaves a pending one intact, and that a link without a comment gives an empty comment.

The deep-link pieces already exist: IDeepLinkService with Handle, GetConsumer and SetConsumed, the ProjectDeepLinkConsumer and UserProjectDeepLinkConsumer types, and the ShowProject and ShowUserProject entry points on MainScreenViewModel. What is missing is a scenario that drives them together through the app harness, the way the neighbouring tests do for purchases. So I only need to add a test next to the existing ones. No production code changes. The only other edit is two using directives for the deep-linking namespaces.

The test logs in as dana. It handles a "projectid=lesson-boat|ignored" link and checks that no user-project consumer is returned for it. It passes ProjectToOpen to ShowProject and marks the link consumed. Then it asserts that the last presented LessonViewModel has LessonDefinitionId "lesson-boat" and that IUserState.CurrentLessonId is "lv-boat-1". That pins down two things: text after the pipe on a project link does not change which lesson opens, and the lesson id resolves to a concrete lesson version.

For the user-project case I handle "userprojectid=project-omer-boat|Nice boat!" and then, before consuming it, a "courseid=course-paper" link. This checks that a later link of another kind does not discard the pending user-project consumer. After ShowUserProject and LoadUserProject, the project should belong to "user-omer", and the consumer's UserProjectDefaultComment should be "Nice boat!". After SetConsumed the consumer should be gone. A final user-project link with no pipe should yield an empty-string comment, not null, because views probably bind that text straight into the comment field.